When a settings button is clicked again while its yellow flash is still running, it can get stuck yellow. The flash takes the current yellow as the colour to return to. Repeated quick clicks should always leave the button back at its normal colour.

Right now the flash handler reads btnImage.color into oldColor and only then calls btnImage.DOKill(). If an earlier flash is still between its yellow step and its restore step, oldColor is captured as yellow. The kill cannot stop the old sequence, because it has no target, so the old sequence restores the real colour and the new sequence then restores yellow. The stop also misses: the sequence is built with DOTween.Sequence() and no target, so DOKill on the image probably only reaches the inner colour tweens and not the sequence around them. I am not sure how DOTween handles tweens nested in a sequence in that case.

My fix is to kill with complete set to true before reading the colour, so any running flash jumps to its end and restores the real colour first. I also give the sequence SetTarget(btnImage) so that this kill can find it. Simply moving the plain DOKill earlier would not be enough, because a kill without completing leaves the colour yellow. A test should double-click a button within the 0.1-second interval and check that it ends at its original colour.